The import and export dialogs open centred on the main window. frmDataOut is wider than that window, so it can hang off the edge of the screen and its controls get cut off. Both dialogs should always open fully visible on the screen.

Right now btnImport_Click creates frmDataIn and the export handler creates frmDataOut, and both set StartPosition to FormStartPosition.CenterParent before ShowDialog(this). CenterParent puts the dialog over the owner form. When the main window is small or sits near a screen edge, the wider frmDataOut runs past the working area. I'm switching both to FormStartPosition.CenterScreen. Windows then centres the dialog on the screen, and a dialog smaller than the working area fits whole. The alternative is to keep CenterParent and clamp the bounds by hand in each dialog's Load handler. That is more code for little gain, and it would probably need a look at each form.

The import dialog isn't the one overflowing, but I'm changing it too so the two dialogs behave the same. The UI test that drives frmDataOut through the Dialogs helper should check that Screen.FromControl(f).WorkingArea contains f.Bounds. That pins down the whole-on-screen guarantee before it clicks cmdOK.